Logging from part analysis should go through the single set of handlers that the host configures once for every analysed document, so that exceptions, errors and information messages all reach the host's chosen log. This file still reaches them through a per-instance member, which no longer fits.

Today this file calls its loggers through `this.swDocInfo`. The exception and error paths in the two `LogWithInfo` methods do this, and so does the informational message in `RefreshSwReference` when a part document was not part of the assembly. The logging hooks now live as static handlers on the shared `swDocInfo` base type, and this class already derives from it, since it calls `base.RefreshSwReference(doc)`. So `swDocInfo` resolves to the type, and there is no longer an instance member to go through. I reach the handlers by the type name. I could route everything through the inherited `LogWithInfo`, but the informational message should not carry the "error detected" prefix, so that route is wrong for it.

The try/catch wrappers around both `LogWithInfo` calls stay, so a handler that throws still cannot break the analysis. The `RefreshSwReference` call has no such guard, so a host that sets that handler to null would probably fail there.

I still need to check other files for leftover `this.swDocInfo` uses. A test should install custom handlers and confirm that each path reaches them with the expected text.